In the TA report's Excel export, the column widths come out wrong. The printable width is computed from the page width minus the left and right margins, but it is scaled as if those values were in the wrong unit. Columns should fit the printed page width.

The column sizing takes PageWidth minus LeftMargin and RightMargin from workSheet.PrintOptions. It passes the result to LengthUnitConverter.Convert as millimeters and converts to points. It then splits that totalWidth by fixed fractions: 0.1 for user, 0.14 for department, 0.06 for absence days, and so on. The print options probably report their values in inches. Treating that number as millimeters makes the width about 25.4 times too small, so every column ends up far too narrow.

The fix is to state the source unit as LengthUnit.Inch and keep the target as points. I am not changing the margins or the fractions. The percentages stay the same; only the base they multiply changes. I still need to confirm that PrintOptions really uses inches. A test should check that, for a known page size and margins, totalWidth equals the printable width in inches times 72 points.